The asynchronous service client stores each "…Completed" event's subscribers in a field with an opaque two-letter name, such as bk, bl or cd. The completion callbacks still test and raise these events by their public names. In C#, an event with explicit add/remove accessors cannot be used that way, so the callbacks do not build, and subscribers cannot be notified when a query finishes. I want every completion event, for chapters, levels, topics, answers and passages, to reliably reach its subscribers. Each event's storage should also be easy to match to the event it serves.

Each public completion event in this client, from SelectDapAnWritingByMaDeThiCompleted through SelectDoanVanByCapDoLoaiPhanThiCompleted, declares explicit add and remove accessors. Those accessors combine the handler into, or remove it from, a private delegate field: bk, bl, bm and so on up to cd. The matching OnXCompleted callbacks elsewhere in the class do two things. They check `this.SelectCapDoAllCompleted != null`, and then they call `this.SelectCapDoAllCompleted(this, …)`. The other events follow the same pattern.

That pattern only works for field-like events. Once an event has its own accessors, the compiler allows its name only on the left of += and -=. It cannot be compared to null or invoked. So the callbacks that cast the state to InvokeAsyncCompletedEventArgs and repackage it into typed args cannot compile as written. Nothing reaches subscribers. The callbacks have to read and invoke the delegate that the accessors actually write to.

I could point the callbacks at bk, bl and the rest. But those names say nothing about which event they hold. With nineteen of them in a row, it is easy to wire SelectDoanVanByCapDoCompleted to the field meant for SelectDoanVanByCapDoLoaiPhanThiCompleted without anyone noticing. Instead I am giving each field the event's own name in camel case with a Handler suffix, such as selectCapDoAllCompletedHandler. Each accessor pair and its callback then visibly share one field.

The other route the code suggests is to drop the accessors and make these plain field-like events. The existing callback syntax would then work unchanged. I am keeping the explicit accessors because the storage is already declared separately in this partial class, and other code may probably rely on those fields. Renaming the fields and fixing the callbacks is a narrower change than reshaping every event declaration.

Several other things have to move with this. The private field declarations need the new names. Every OnXCompleted callback across the partial-class files must switch to testing and invoking its Handler field. The doc comments that say handlers go to bk or to cd still name the old fields, so they need a look. The sequence jumps from bx to bz, so I want to check what by is used for, if anything, before I assume it is unused. The behaviour the callbacks describe should stay as it is. With no subscriber, the results and any error are dropped without notice. Subscribers added after the reply has been posted do not see it. The sender is always this client. Removing a handler that was never added is a no-op for a delegate field, and I want it to stay that way.

A test should attach a handler to each completion event and then drive the matching callback with a prepared InvokeAsyncCompletedEventArgs. It should assert three things: the handler runs once, the sender is the client, and the typed args carry the same Results, Error, Cancelled flag and UserState. The test should also confirm that a handler on one event never fires for another. This matters most for neighbours like SelectDoanVanByCapDoCompleted and SelectDoanVanByCapDoLoaiPhanThiCompleted, or SelectDapAnReadingByMaLoaiPhanThiCompleted and its two-filter sibling. After -=, the handler should not be called, and with no handlers attached the callback should return quietly.